When text is already selected on a page and I pick underline, strikeout or highlight from the ribbon, no markup is applied to that selection. The tool switches, but the selected text stays plain, and I have to select it again. The eraser tool has the same start-up problem. Picking a markup tool with text already selected should mark that text right away, and picking the eraser should start erasing without any extra step.

In the underline, strikeout, highlight and eraser handlers, the form sets PageStatus.ToolType to ToolType.AnnotationEdit first and only then sets PageStatus.AnnotationStatus (BeginSelectUnderlineText, BeginSelectStrikeoutText, BeginSelectHighlightText or Erasing). The page views probably react when the tool type changes, for example by marking up the currently selected text. When they react, AnnotationStatus still holds the previous value, so they see the wrong mode and do nothing useful for the new tool. The simplest fix is to swap the two assignments in each handler, so the status is already correct when the tool change fires. I'll add a short comment in the underline branch saying why the order matters. The other option is to make the page views also listen for status changes, but that risks applying the markup twice and spreads the fix across more code. The existing comment about setting both values before the continue/restore branch still holds, since both assignments stay ahead of that branch.

One edge case needs a check. If ToolType is already AnnotationEdit, assigning it again may not raise a change at all, depending on the setter. Continuing from one markup tool to another should be tested for that. Tests should drive the ribbon handlers with text already selected, confirm that a markup annotation of the right type appears on the page, and confirm it is still there after saving and reopening the file. I'll also check the eraser with an existing pencil stroke, to confirm the stroke is removed.